Deleting a pledge or a checkup from a car's lists (the pledges tab, D1, D4) goes wrong once its blank links are loaded or a conclusion was printed. The operation should disappear along with its pledged cars and blank links, returning its blanks and coupon to stock.

Today PerformProductionRetrieve opens its own UnitOfWork and removes every OperationSpecialDocument row for the operation id. Then the list deletes the operation in its own, separate unit of work. If that list context has already loaded the operation's blank links, for example through the selected item's OperationSpecialDocument collection or a print, it still tracks rows that are no longer in the database. Its delete then probably fails or leaves things inconsistent. A pledge also carries MortgagedCar rows that nothing removes.

I will make the helper only answer whether the blanks may go back, returning true, and drop its UnitOfWork along with the DAL.Common using. The removal moves into the delete that runs in the list's context. MortgageOperationDAO.DeleteAndCommit removes the MortgagedCar and OperationSpecialDocument rows before the base delete. The checkup deletes need the same treatment, which still needs a look. Tests go through the pledges tab, D1 after printing and D4 with links loaded. Each confirms the single "Удалить запись?" prompt and that no operation, pledged car or link row is left, including the coupon's link.